When I pass my own HttpClient to the HTTP helper and reuse it, the headers pile up. Each GET, POST or DELETE leaves the subscription id and any extra headers on the client, and the next call appends its own. A second request with a different subscription id sends both values, so the service sees the wrong subscriber. Calls running at the same time on that client also write to its shared headers. I want a caller-supplied client to stay untouched, so one client can be shared across sequential and concurrent calls and each request carries only its own headers.

Today AddHeaders takes the HttpClient and writes the subscription id and each additional pair into client.DefaultRequestHeaders. GetServiceData, PostServiceData and DeleteServiceData call it and then use the client's GetAsync, PostAsync and DeleteAsync. DefaultRequestHeaders lives as long as the client, and Add appends instead of replacing. So a client used for "sub-4" and then "sub-5" sends both ids on the second request. Concurrent calls also change one shared collection while other requests may be reading it.

The fix is to stop touching the client. Each helper builds its own HttpRequestMessage with the matching method and uri, and AddHeaders takes that request and writes to request.Headers. The request then goes out with client.SendAsync. I considered keeping DefaultRequestHeaders and calling Remove before Add, but that is still racy when two calls overlap. It would also wipe out a header of the same name that the caller set on purpose. Per-request headers avoid both problems and leave the client exactly as the caller gave it.

While I'm here I also dispose what I create. The request message goes in a using block, and so does the response from SendAsync. Right now none of the three methods disposes its HttpResponseMessage. For GET, ValidateResponse is awaited inside the response's using block, so the body is read before disposal. For POST, the StringContent is already in a using block and I set it as the request's Content. Disposing the request disposes the content first, and the StringContent's using block then disposes it a second time, which HttpContent tolerates. ThrowIfUnsuccessfulStatusCode still runs before the body is deserialized, so an error payload is not read as TOutputData. The POST error behaviour (HttpResponseException with the raw body, not the typed exceptions) stays as it is.

Some edge cases carry over unchanged. A null, empty or whitespace subscriptionId is still skipped. Pairs with a blank key or value are still dropped. A null additionalHeaders array still throws, and Add still throws for names that aren't valid request headers. request.Headers treats a content header like Content-Type as invalid, the same as DefaultRequestHeaders did, so that doesn't change either. The doc comment on AddHeaders needs to say "request" instead of "client". The comment above the GET call, which currently warns about headers piling up, should now describe the new per-request behaviour.

The overloads without a client probably build a fresh client per call, so they never showed the bug. They go through these same methods, though, and pick up the per-request headers and disposal. Other places in the library that call SendAsync are worth checking for the same missing response disposal. That is separate from the header problem.

The test should pin the reuse case directly. Create one HttpClient and call GetServiceData against the echo endpoint with "sub-4". Then call it again on the same client with "sub-5" and assert that the echoed value is exactly "sub-5". With the old code the second request carries both ids, so the assertion would fail. The existing checks should keep passing: a blank id echoes an empty string, and a DELETE to a 404 endpoint raises HttpResponseException with NotFound and the body text. A concurrent test would be nice, but it's hard to make deterministic. The sequential reuse case already shows that nothing is left behind on the client.